The server no longer builds because the two manual-debt creation endpoints still refer to the old kind names: the customer "fiado" kind and the manual supplier payable kind. The manual-debt kinds now go by receivable and payable names, so the endpoints must use those. Creating a customer IOU must still produce a receivable, and creating a manual supplier debt must still produce a payable.

The endpoint registrations call ManualDebtService.CreateAsync with a hard-coded kind. The receivables/manual-debts POST passes ManualDebtKind.FiadoCustomer, and the payables/manual-debts POST passes ManualDebtKind.AccountPayableManual. Those member names no longer match the enum, which probably now uses ManualDebtKind.Receivable and ManualDebtKind.Payable. That leaves these two calls as the compile errors in this file. The fix is to swap each call to its counterpart and keep the meaning the same. I'm not adding a string-to-kind mapping or letting the request carry the kind, because the route itself already decides which side of the ledger the debt belongs to.

I still need to check whether the kind is persisted by name, for example as a string column or in serialized JSON. If it is, rows that were already saved under the old names would no longer parse, and they would need a migration or an alias. Any other callers, filters on the kind in ManualDebtService, and the GET manual-debts/{number} response also need a look for the old names. A test should post to each route and assert that the created debt reports Receivable for the receivables route and Payable for the payables route.